Award calls across the game pass bare numbers such as 3 and 2 for the award type, and several methods copy values into throwaway locals like `_PowerUpSelected`. This makes the code hard to read and the award kind easy to get wrong. The store code should read plainly and name award kinds.

In the store, the power-up method copies `StoreItemNumber` into a local `_PowerUpSelected` only to switch on it. The Facebook-like handler builds a `MessageAward(20, 3, ...)`, where 3 means Akodomite only because `_Award` in the title screen maps case 3 to the "Akodomite" pref. The local adds nothing, so I switch on `StoreItemNumber` directly. I replace the 3 with `Award.Akodomite` so the call says what it grants.

This is the same cleanup happening in GameGUI's debug keys and in the `_Award` switch. Those cases use the same names, `Award.Coin` and `Award.Akodomite`, though the switch matches by value, so the store award would match case 3 either way. I still need to check how `Award` is declared. `awardType` is probably an int, so the members need to be int constants, or an enum with the field retyped. Behaviour must not change: a test should confirm that the Facebook like still adds 20 Akodomite and sets "FacebookButton" to 1. It should also confirm that item 31 still heals and that unknown item numbers still only resume the game.